Several robustness behaviours of the icon programming window have no tests. Pasting non-numeric text into the speed box of the move or DC motor property panel should leave the previous speed in place rather than keep the text. Offset and calibration files that are shorter than expected should still load the values they hold, and a missing common folder should not stop the main window from opening; the folder should be recreated. These need pinning so regressions are caught.

The rules tests already open the main window through the Icon helpers, drop blocks from the main menu and read the property panels, and the offsets test already writes offset files into Icon.Common and checks the values loaded through FrmMainWindow.svOffset. I want to reuse that setup rather than build a new fixture. For the speed boxes I drop the move block (0x100) and the DC motor block (0x3000), find txtbSpeed inside propMove and propDCMotor, set its text to "Studuino", and expect "10" back, probably the speed each panel shows right after the drop. Looping over both panels keeps one assertion for the shared behaviour instead of two near-copies.

For the files I extend the existing offsets test after its full-length case. I write a two-byte sv_offset_ini (4 and 0xFE) and a three-byte sensor_calib_ini, open the window, and expect the servo offsets to read 4, -2 and then six zeros, so the second byte is read as signed and the missing entries default to zero, with offsetGyro staying 0. Then I delete the common folder entirely, open the window again, and check that the folder exists afterwards. Whether the product code already does all this still needs a look when these run; the tests state what should hold.